Redoing a "move to folder" does not behave like a plain redo. The redo step runs the whole move-and-record path again, so it registers a fresh undo entry while the undo manager is still replaying the old one. The history can end up with duplicate or out-of-order entries, and the entry has no description. Other places in the UI also need to move items into a folder, with categories applied, without adding an undo entry. Undo and redo of a move should each run exactly once and leave a single, labelled history entry, and a move without an undo record should be possible.

Today `MoveToFolderCommand<T>` does everything in `SetUndoIfPossibleAndExecute`. It builds a local `addedCategories` list and runs a cancellable long operation that gives each item the categories and calls `MoveRange` with the cancellation token for each source folder. When `CanUndo` holds, it pushes an `UndoManager.UndoAction`. The undo lambda of that action removes the recorded categories and moves the items back. Its redo lambda is `SetUndoIfPossibleAndExecute()` itself, so every redo calls `UndoManager.Instance.Add` again. Adding a new entry in the middle of a redo probably clears or mixes up the redo stack, and each redo piles another entry onto the history. That is the root of the problem. The entry also carries no text to show in an undo menu.

I want the forward step and the backward step to be separate operations that never touch the undo manager. `Execute` gives the categories and moves the items. `Undo` takes the categories away and moves the items back to their sources. `SetUndoIfPossibleAndExecute` then only calls `Execute` and, if `CanUndo`, registers a `DelegateUndoAction` with `Resources.UI.Forms.MovingItems` as its label and with `Undo` and `Execute` as its delegates. Redo then replays only the move. Because `Execute` is public, other callers can move items without recording anything. I also add a constructor that uses `Program.LongOperationService`, so those callers do not have to pass it.

`addedCategories` becomes a field, and `Execute` clears it before each run. After a redo, `Undo` then removes only the categories that redo actually added, not a stale set from the first run. I considered keeping the closure-captured list from the first run, but a redo may find some categories already present and record a different set. Clearing and refilling the field keeps undo and redo in step. Both methods return early when `moves` is empty, as before.

I also run the move through the `InitOperation` overload without a token and call `MoveRange` without one, which is the form the undo path already used. My reason is that a move cancelled halfway would leave some items moved and others not, while `Undo` assumes every entry in `moves` sits in `target`. Dropping cancellation probably costs users the ability to abort a long move. I accept that for consistent history, but it is worth checking whether any caller relied on cancelling.

A test should move items from a physical, writable folder with a category, then undo and redo several times. After each step it checks where the items are, checks that the category is added once and removed again, and checks that the history holds exactly one entry for the move. A second test calls `Execute` alone and confirms that no undo entry appears. A third uses a read-only source and confirms that nothing is registered.